The check list form carries a client's ticks from one return period into the next. Items ticked and saved in one period still show as ticked when the same client's check list is opened in another period. Each period should start with its own ticks, so that a list completed earlier does not make the work of a new period look done.

The check list is stored in tblCheckList keyed on nCodeNo. The form probably loads and saves the ticks for the client, and perhaps the year, without looking at Program.nPeriod, so whatever was saved last shows up in every period. The fix belongs where FrmCheckList reads and writes its rows: both sides need to filter on the current period, and the save must not overwrite another period's rows. Only filtering on load would still let a save in one period replace another period's ticks. Existing rows that carry no period may need a look too.

The test clears tblCheckList for client 1 and opens the form. It ticks the cell in grid row 3, column 2 and saves with CmdOk. It then sets Program.nPeriod to 2, reopens the form, and asserts that the same cell in GrdCheckList is unchecked. This probably assumes the fixture's default period is not 2. I still need to check that the shared setup resets nPeriod so the change does not leak into other tests.